Material breps disappear entirely in wireframe-only viewports, even though their edges should still be drawn there. Their preview mesh does not follow a brep that has been moved. Baking one reports no object id back. All three need fixing so previews stay correct and baked objects can be tracked.

The brep class currently has three separate faults. DrawViewportWires returns early when args.Pipeline.SupportsShading is false, so wireframe displays show nothing. It only needs to skip meshes, and the mesh method can keep that guard. DestroyPreviewMeshes calls Utils_Mesh.DestroyMesh on PreviewMesh but leaves the field set, so GetPreviewMeshes probably keeps returning the old mesh after a Transform. I'll null the field so it gets rebuilt at the new position. BakeGeometry ignores the Guid that doc.Objects.AddBrep returns. It should assign that to obj_guid instead, and the comment about it staying empty goes.

The object class's DrawViewportWires has the same shading guard and should lose it too, since it delegates to each brep. A test should draw both a brep and an object in a pipeline without shading and count the curves drawn. It should also destroy the preview meshes, translate the brep and check the new mesh bounds. Finally, it should bake through the parameter and confirm the returned ids are found in the document.